Opening a Modbus data forwarder from the device list does not open its configuration window, because the form dispatcher has no case for Modbus device types. Users need those devices to open their own Modbus form, bound to the device's model and IP, so they can edit and save the AC entries.

The dispatcher in OpenRightFormAccordingItsDeviceType runs a chain of partial-method calls. Each call checks whether frm is still null and lets one device family claim the type. Energy, digital electric meter, IRACC, new-bus RCU and the four-inch panel all have a hook, but Modbus forwarders do not. Their device types fall through, so the user never gets frmRENVETO_Modbus. I follow the same pattern: I declare a static partial OpenModbusForm and call it after the IRACC hook. Its body goes in its own partial-class file, which returns early unless ModbusDeviceTypeList.RENVETOAcDeviceTypeList contains the type. That keeps the dispatcher free of family-specific logic. If no body were ever written, the call would simply compile away.

The new case runs before the RCU and panel hooks, so I should probably confirm those type lists do not overlap the Modbus AC list. The device-family registry also needs a RENVETO_Modbus entry so config read and write reach the model. A test should open type 1076 at DIndex 1306 and assert the form type. It should then upload an AC entry, read it back, and check the channel, remark and indoor address.